The yes/no toggle button on the menu screens stores its "Yes"/"No" label in a throwaway local before drawing it, and this happens on every frame. The label should be passed straight to the text renderer so the drawing code is tidier. What the player sees must not change.

In the toggle's render method, when the button is pressed, `MyValue` is flipped and the select sound plays. After that, a local `tempMyValue` is set to "Yes" or "No" from `MyValue`. The button sprite is drawn with `DefaultTextButton`, and `RenderTextCenteredVertical` is then called with that local. The local is used once and adds nothing, so I'll put the conditional expression inline as the text argument.

The position offset, the scale of 1.25 times the screen factor, and the white color all stay as they are. The method still returns `Rectangle.Empty`. The literals are interned, so this isn't about allocation. It is only about readability. Rendering order doesn't move: the sprite draws before the text as it does now, and the label still reflects `MyValue` after this frame's toggle. Any test would only check that the label reads "Yes" when true and "No" when false, including right after a press flips the value. The other files touched alongside this probably need their own look.